The kingdom tests build their own master data. At construction they hand-craft item rows for the cup's Gibble sweets and wood, a board mission numbered 9001, and its history line, all through Master.Add*Record. So the missions, cup and history tests run against invented numbers rather than the rows the server actually ships. If the shipped mission, its rewards or the sweets' prices change, these tests would never notice. The tests should run on the server's shipped master rows through the same shared setup other test classes use, and their expected money totals should follow the shipped mission's real reward.

Right now the KingdomTests constructor asserts the fixture's System exists. It then builds rows with a small row() helper that turns string pairs into a dictionary, and feeds them to Master.AddItemRecord, AddQuestRecord and AddHistoryRecord. That gives each Gibble in ItemLabel.Gibbles a price of GibblePrice, wood (id 1) a price of 10, and quest 9001 ("Fund the well"). The quest needs 100 gold and rewards 500 gold plus 3 wood, and its history line reads "{0} funded the well." The mission test checks money against those numbers: 120 - 100 + 500 after the report, then 520 after the failed second report.

The trouble is that none of this is server data. The tests prove the code works for rows we made up, not for what the game ships. Other test classes are moving the same way. Boost, home, title-cache and premium tests drop their hand-made records and rely on GameFixture.Masters() or on MasterRequests against the server's tables. Keeping a private copy of master rows here would leave this class alone in testing invented data.

So I call GameFixture.Masters() in the constructor and delete row() along with every Add*Record call. The comment changes to say the rows are the server's shipped ones. Mission becomes 2, the shipped board mission, and Wood stays 1. I could keep the hand-made rows and only renumber them. That would still leave invented data in memory and could quietly override shipped rows with the same ids, so I don't. The shipped mission still needs 100 gold and gives 3 wood, but its gold reward is 300, not 500. The expected totals become 120 - 100 + 300, and 320 after the rejected second report. The wood checks stay at wood + 3.

GibblePrice stays at 100. The betting and cup tests depend on the shipped Gibbles sharing that price, which I still need to confirm against the shipped item table. The history check further down also needs a look. It probably looks for the player's name in the day's history. Whether it also matches text from the old "funded the well" line has to be compared with the shipped history row for mission 2. The once-only rules should still hold: no second report, and BeginQuest returns false for a finished mission. That holds only if mission 2 is not a daily mission, which I should check.

The tests should pin down several things. The report is enabled once the need is met. The completed quest's reward matches the shipped row exactly, with the need taken, the gold and 3 wood paid, and no double payment. A repeat report returns null. The history names the player on the day. Because the fixture loads masters once per class construction, calling it repeatedly must be harmless, as the other classes already assume.